Resolving an archive key for a record in any user archive other than the first gives the wrong record number or text. The archive number carried in the key leaks into the record index. Keys for every user archive should resolve to the record they name, such as "#5".

Right now the user-archive branch of key resolution clears only bit 23 of key.Locator and then calls GetOffsetFromKey. The archive number sits in bits 20 to 23 of the locator, though. A key for archive index 1 sets a bit below 23, and that bit survives the mask, so the record index comes out inflated by a large power of two. The comment already says the index has to stay below a bound to come back unchanged. I'll clear all four archive bits with ~(0xFu << 20) and correct the comment: the record index must now stay below 2^20.

The same single-bit mask probably appears elsewhere. The ICE device class uses 0xFF7FFFFF and needs 0xFF0FFFFF. It's worth checking for other copies of this mask too. A test should build a key into the second user archive with MaxRecordCount set. It should create a key for record 4 with ArchiveKeyCreate and assert that ArchiveKeyResolve reports record 5 and that its text contains "#5 ".